The export dialog has two problems. Clicking Browse with an empty path box can fail instead of opening the save dialog. Also, answering "No" to the export overwrite warning leaves the main layout suspended, so the form stops updating properly. Browse should open cleanly, and the layout should stay responsive after declining.

In the export flow, m_tlp_main's layout is probably suspended earlier in the handler. When the user answers No to the overwrite MessageBox, the code calls SelectPage(2) and returns without resuming it. The normal path probably resumes it later, but this early return skips that, so the table layout panel stays suspended. The fix is to call m_tlp_main.ResumeLayout() before the return. I could restructure the method around try/finally, but the early exit is a single spot and a local call keeps the change small. I still need to check the rest of the method for other early returns that leave the layout suspended.

In m_btn_browse_Click, Path.GetDirectoryName is given m_txt_path.Text directly. With empty or whitespace text, that call can throw or return something unusable for InitialDirectory. I'll guard it with string.IsNullOrWhiteSpace and fall back to string.Empty. The Path.GetFileName line can stay as it is. Tests should cover Browse with an empty or blank path, and declining the overwrite warning followed by checking that the layout still updates.